SaveFile appends text to a file, but when the write fails it swallows the error and the caller never finds out. Callers need to know whether the content was actually saved. A failure should also not leave the file held open.

Right now SaveFile opens a FileStream in Append mode and wraps it in a StreamWriter. It writes the string and closes the writer, and that close is the only thing that releases the stream. If the StreamWriter constructor or Write throws, the catch swallows the exception, the FileStream never gets closed, and the method returns void. On a device, a handle left behind like that can block the next append to the same path. The caller also has no way to tell that the write failed.

I'll change the return type to bool: true after the write completes, false from the catch, and I'll document that in the summary. I'll put the FileStream in a using block so it is released even when the writer throws. The writer's Close stays inside the block, so the normal path flushes as it does today.

Changing from void to bool doesn't break callers that ignore the result. Still, the call sites probably need a look to see whether they should react to false. A test should confirm that a bad path returns false and doesn't throw, that appending twice accumulates the content, and that the file can be opened again right after a failed write.